The DataAccessLevelType names are inconsistent. Some are bare (WorkLog, Absence), some carry HD or DNS prefixes, and some end in AccessLevel. This makes the types hard to match to their parameter view models. Each access level type should be named uniformly after its entity with a DataAccessLevel suffix.

The parameter view model for work logs filtered by the author's organizational unit overrides AccessLevelType to return DataAccessLevelType.WorkLogWithAuthorOrganizationalUnit. Its siblings follow no common pattern: WorkLog, HDCIWithType, DocumentUserAccessLevel, DNSWindowsServerDatabaseAccessLevel. The enum is being renamed so that each member matches its view model's name with a DataAccessLevel suffix. This class therefore has to point at WorkLogWithAuthorOrganizationalUnitDataAccessLevel. Only the discriminator changes. Params and AssignSubjectFromJson stay as they are.

I am renaming rather than adding aliases so that old and new names cannot both be used. Every reference has to move together, including the seeder that uses the menu custom action type. That type becomes DocumentMenuCustomActionDataAccessLevel, not a plain suffixed name. Stored rows probably hold the enum's numeric value, but I still need to check whether anything persists or switches on the names as strings. If it does, a data migration is needed. A test should confirm that each view model returns its expected enum member and that existing numeric values are unchanged.